Download items and normalization jobs carry a percent-done figure and raise change notifications from worker threads, but all we want them to report is where they stand and how they finished. The HTTP download path should stop tracking bytes for progress, so that it and the status objects stay simple and fire no events from background threads.

Right now `HttpHandler.Download` takes an `Action<long, long>` progress callback. It passes the callback through its retry loop into `Transfer`, which invokes it with `done` and `total` after every buffer is written. The single-file item turns that into a percentage on `State.Progress` and forces it to 100 on success. The playlist container passes null and sets progress per segment instead. With `Progress` leaving `DownloadStatus`, and the notifying machinery going with it, nothing is left to receive the callback. So I drop the parameter from both `Download` and `Transfer` rather than leave a parameter everyone passes as null. The lambda's guard for an unknown length (`total > 0`) goes away with it.

The core of `Transfer` stays as it is: the resume offset from the file length, the write loop, the cancellation check, and the `IOException` when `done < total` with a known total. The transient-error retry in `Download` also stays. Every caller of `Download` has to drop its last argument, and any other callers probably need a look. Tests should confirm that a full download still writes the whole file, that resume continues from the existing length, that a cut-off connection still retries, and that cancellation still stops the transfer.